The dashboard sends product-family names for its seven-inch touch remotes and several upgrade-mode names that our data enums don't know, so those responses fail to map or fall through. They should map onto the right existing families and be accepted as valid upgrade modes.

The product-family enum already uses an alias (None = Unsupported) for a name that just means an existing value. I do the same here: ULTIMATE_ONE becomes an alias of HarmonyElitePlus and ULTIMATE_ONE_PLUS an alias of HarmonyElite. That way, whatever code already branches on those families handles the remotes without new cases. The crossed-looking pairing needs checking against real dashboard payloads before I rely on it. Aliases have one catch: ToString or a string serializer may return either name for a shared value. Any place that writes the family back out as text probably needs a look.

For the upgrade-mode enum I add IncFirmwareUpgradeMode, BrokenRemoteUpgradeMode and HubUpgradeMode after SwitchRemote. Putting them at the end keeps every existing numeric value unchanged. Switches over that enum still need a look for the new cases. Tests should pin down that both new family names parse to the intended existing members, that the three new mode names parse, and that earlier members keep their values.